The online payment dialog does not build. Its `UiTheme.Preparar` call still passes an old parameter name. Its `Timer` field is also ambiguous now that the app uses implicit usings. The dialog should compile again and take the same dialog styling as the other modal windows.

The dialog declares `_poll` as a bare `Timer`. It polls every 5 s once a PIX is generated. With implicit global usings, which the new `Program` file's use of `Application`, `Thread` and `Task` without matching usings suggests, `Timer` probably resolves to more than one type, for example `System.Threading.Timer` alongside the WinForms one. I'll qualify it as `System.Windows.Forms.Timer` and use target-typed `new()`, because it needs the UI-thread `Tick` and `Interval` behaviour. The dialog also calls `UiTheme.Preparar(this, fundoEscuro: true)`. Other forms passed their own variants (`dark`, `modal`, `mostrarAdicionar`) and are now moving to a single `dialogo: true`, so this call should match.

The header band still uses `UiTheme.SidebarFundo`. I should also check whether this file calls `UiTheme.Botao` with `primaria:`, since other forms are renaming that argument to `primario:`. A build is the real check. A quick manual test should confirm polling still starts only after a PIX is generated and stops when the window closes.